In the solution deploy and retract routines, the local variable that holds the delegate used to wait for the solution batch result is named `GAWaitSolutionBatchResult`. That name breaks the usual C# convention of camelCase locals, and the "GA" prefix has no clear meaning, so readers are left wondering what it refers to. Please rename the local in both places to a conventional, self-explanatory name. Behaviour must stay exactly the same: same wait, same result handling, same retraction timeout exception.

In both the deployment and the retraction paths, the code builds a `WaitSolutionBatchResultDelegate` around `this.WaitSolutionBatchResult`. It stores the delegate in a local called `GAWaitSolutionBatchResult`, calls `BeginInvoke` with the solution and the expected `SPSolutionOperationResult`, and then calls `EndInvoke` straight away. The deploy path returns that boolean. The retract path throws an `InstallException` when the boolean is false. The local's name is PascalCase with an unexplained "GA" prefix. It reads like a type or member name rather than a local, and it is inconsistent with ordinary naming.

I'll rename it to `waitSolutionBatchResult` at every use, which is the declaration, `BeginInvoke` and `EndInvoke` in each method. The new name mirrors the method it wraps, so no explanation is needed. I considered a broader cleanup, such as dropping the BeginInvoke/EndInvoke pair since it is synchronous in effect, as the existing comment says. That would change threading behaviour, though, and it does not belong in a naming fix. Renaming the delegate type or the method is also out of scope.

The variable is local to each branch, so nothing outside these methods refers to it and no other files need to change. The `ar` variable, the comments, the exception message and the expected results (`DeploymentSucceeded`, `RetractionSucceeded`) stay as they are. There is no new behaviour for a test to pin down. A build plus the existing deploy and retract checks, if there are any, is enough to confirm that nothing moved. If a test exists, it should still show that a retraction wait returning false produces the "Retraction job not finished after 5 minutes" exception.